The hex view picks its monospace font from Cascadia Mono, then Consolas, then the generic monospace. On Linux machines that lack the first two, the generic fallback can resolve poorly, which misaligns columns or renders badly. Hex digits should use a reliable fixed-width font on these systems too.

HexViewControl builds its Typeface from the family string "Cascadia Mono,Consolas,monospace" in two places. One is where it measures a sample "0" to get charWidth and the row height. The other is in the render path that draws the rows. Cascadia Mono and Consolas are Windows fonts. On Linux the lookup probably falls through to the generic "monospace" alias, and depending on the platform backend that may not resolve to a fixed-pitch face. The column layout depends entirely on charWidth from one glyph, so a proportional fallback would break alignment.

I'm adding DejaVu Sans Mono before the generic entry. It ships with most Linux distributions and keeps the existing Windows preference order. The measurement and drawing must use the same string, or the measured width won't match the painted glyphs, so both places need the change. Pulling the string into one shared field would prevent the two from drifting apart, but for now I'm keeping the edit minimal. Other controls that use the same family string probably need the same edit, which still needs a look. A useful test would check that the measured charWidth stays positive and that rows still paint.